In the loop that spreads attack positions around the first direction, the step counter is named `tt`, which tells a reader nothing. Its comment also argues with itself ("+1, -2? No: ..."), so the fan-out pattern is hard to follow. The variable and comment should state the alternating-side fan pattern clearly, and behaviour must not change.

Today the loop runs i from 1 up to, but not including, maxOnAttackPos. A counter `tt` starts at 1 and goes up by one on every even i. Each offset is devAngle times 57.29578 (degrees per radian) times Mathf.Pow(-1, i) times tt. So i=1 gives -1, i=2 gives +2, i=3 gives -2, i=4 gives +3, and the positions fan out on alternating sides of firstDir. The code is correct. The name is the problem: it is unclear what `tt` stands for. The comment above it starts with a wrong guess, asks a question, then corrects itself, so anyone touching this has to work the sequence out again.

I'll rename `tt` to something that says it is the fan step. I'll also replace the comment with a plain statement of when the step increments and what offsets result. This is a pure rename plus a comment rewrite: the increment condition, starting value, sign term and multiplication stay exactly as they are. A test, if there is one, should pin the resulting rotation angles for the first few i, showing they are unchanged.